A new IccNamedColor2 wrapper made through the public constructor wraps nothing. Ctor and the count properties then fail until the caller assigns TheObject or uses Empty. COM clients expect a newly created object to be usable at once, the same as the other colour-conversion wrappers should be.

At present the public constructor of IccNamedColor2 leaves _theObject null. The field comment says so: Ctor throws until Empty, TheObject or an internal constructor supplies a wrapped colour. A COM client creating the object has no obvious way to know this and gets a null-reference failure on its first call. I want the public constructor to start _theObject from Leadtools.ColorConversion.IccNamedColor2.Empty. I prefer this to making Ctor null-tolerant, because Ctor probably reads existing members off the wrapped object, and seeding from the library's Empty value gives it well-defined zeroed state to read. The internal constructor stays as it is.

The same gap exists in the lookup tables, parametric curve, header, profile description and curve and response structures, so they get the same constructor change. Their comments also need to say that Empty is the starting point. In this file I update the field comment. A test should build a fresh IccNamedColor2, read its count properties, then call Ctor, and expect no exception.